The settings load and save loops in the wallpaper changer copy each array element into a throwaway local before using it once. This adds noise without meaning. Tidy these loops so they read directly, and keep the persisted directory list exactly as it is today.

Loading splits the stored text on CR and LF with empty entries removed. It copies each element into a local `item` and then adds the trimmed string to `dList.Items`. Saving copies `dList.Items` into an object array. It assigns each element to a local `item`, casts it to string for `writer.WriteString`, and writes `Environment.NewLine` after it. Neither local is used again. I will inline `itemArr[i]` at both places and drop the locals. The explanatory comments stay above the calls. The trim, the cast and the newline write keep their exact form, so the XML produced and parsed stays identical. I am not turning these loops into foreach. I want the change minimal and mechanical, in line with the similar cleanups alongside it.

Behaviour does not change, including the existing limits. A path containing CR or LF still cannot round-trip, and an empty list still writes an empty element. A test should pin down that a multi-directory list saves and reloads to the same ordered items.